The Royal Mail Mailmark barcode label encodes its raw Formula text instead of the evaluated value, so formulas using fields or expressions produce wrong barcodes. An empty or whitespace formula is also encoded as-is. It should encode the evaluated result and fall back to the sample literal when blank.

Right now the rendering code in RoyalMailMailmarkBarcodeLabel calls zl.CreateBarcode with Formula ?? "12345678901". That passes the unevaluated formula string straight to ZintNet, so any field reference or expression ends up in the symbol literally. Only a null Formula reaches the literal fallback. An empty or whitespace-only formula goes to the encoder unchanged, and for Mailmark that probably fails or produces garbage. The class summary even documents this "encodes Formula directly" behaviour, so that comment needs rewriting too.

I'll switch the data to Value, which is presumably the evaluated form that other labels use. I'll check blankness with string.IsNullOrWhiteSpace(Formula) so empty and whitespace formulas both get "12345678901". I'm testing Formula rather than Value because a blank formula means nothing was configured. A non-blank formula that evaluates to an empty string still goes through as Value, so I still need to confirm how Value behaves in that case. Tests should cover null, "", "   ", a plain literal, and a formula whose evaluation differs from its text.